In the reports screen, a tab opened while offline can still show the previous tab's "Show More" button. Tapping it after the network comes back crashes the app. It should simply load nothing, and a test should cover this path.

Each report tab's load-more command works out the next page as the number of rows shown divided by the last response's PageSize, plus one. For hourly sales that is HourlySalesList and _hourlySalesResponse. The code assumes a page-1 response already exists. The button's visibility comes from the shared ReportModel.IsBusy, not from the tab's own state. So when a tab is opened offline, it can show "Show More" even though its list or response is still null. Tapping it then dereferences null and crashes.

I'll add an early return to every load-more command (Summary, TotalOrders, HourlySales, TopSellers, RejectedOrders, BestSellingAgg) whenever its list or response is null. Reworking the button's visibility per tab would be a bigger change; the guard is enough to make the tap a no-op. The test sets brands to All and opens Daily Sales to get Show More. It then turns the network off, opens Hourly Sales, and waits until the hourly rows and the Show More label appear. With the network back on, it taps Show More and asserts there is no crash.